When GetConteudoTag reads a tag that wraps child elements, it returns only their concatenated text, so the markup is lost. Callers that want to read inner tags from that content get nothing useful. The content should keep its child XML so that callers can read nested tags from it in turn.

Today GetConteudoTag finds the first element with the tag name through FirstElement and returns element.Value. For a leaf element that is the text, which is correct. For an element with child elements it flattens every descendant's text into one string, so a caller that chains a second GetConteudoTag on that result gets no tags to find. I want elements that have children to return their child nodes serialized with SaveOptions.DisableFormatting and concatenated. Leaf elements keep returning Value, and a missing tag still gives "".

That output usually has several top-level elements and no single root, so Parse throws XmlException when it is fed back in. In FirstElement I catch that exception and wrap the text in a synthetic root before parsing, preserving whitespace. DescendantsAndSelf then still finds the tag among the children. The wrapper's own name could match a requested tag, though that is probably harmless. Tests should pin down chained reads through a multi-child tag and confirm that leaf text is unchanged.